The memory of already-queued files keeps its own store path logic: it builds &lt;exe dir&gt;\Work\work.hash.&lt;tag&gt;.json itself, copying what the queue code already does for its stores. The hash memory should be stored the same way as the queues, as &lt;exe dir&gt;\Work\work.queue.hash.&lt;tag&gt;.json. Then all per-monitor state sits under one naming scheme, and the folder and empty-list setup lives in one place instead of two.

Today getWorkFilePath in FileHashMemory finds the entry assembly's folder and builds a Work subfolder. With create set, it makes that folder and writes "[]" into work.hash.&lt;tag&gt;.json when each is missing, leaving out the tag part when tag is null. SYTAREXQueue.getQueueFilePath probably does the same thing for queue stores under a "work.queue." prefix. So I will delegate to it and pass "hash." + tag as the queue name. That gives work.queue.hash.&lt;tag&gt;.json and reuses its create handling. I prefer this to keeping a second copy and only changing the prefix, because the two copies would drift apart. I still need to confirm that getQueueFilePath builds the same Work folder, writes an empty list on create, and honours the create flag the same way. When tag is null the name becomes "hash." rather than the old tag-less form. I need to check how getQueueFilePath handles that, or whether tag can be null here at all. A store written under the old name will not be read, so a monitor restarted after the upgrade may queue its files again. That needs a decision before release.

I am also simplifying getKey so it always takes the part of FullName after basedir. This holds only if every FileInfo passed to isHashed and its siblings sits under basedir. I still need to look at the LinkerMonitor callers to be sure. A path shorter than basedir would throw, and a path that does not share the prefix would give a wrong key. A test should check the new store file name for a given tag, that create makes an empty list, and that the keys stay relative to basedir.